The response and request classes start their enum fields on concrete, meaningful values such as WEB_SVC_UKNOWNCMD, ACTIVE, COMPOSE_EDITOR and PENDING. A freshly built object therefore looks like a real command or state. Defaults should instead be explicit "nothing set yet" values, so an unset field is never mistaken for one the sender chose.

In this class the command field _eSubClientCmds starts as enumSubClientCmds.WEB_SVC_UKNOWNCMD. That value looks like an actual command, a web-service "unknown command" code, and not an absent one. The companion classes have the same problem. ePayloadStatus starts as DataPayloadError, the job execution status as ACTIVE, the source client as COMPOSE_EDITOR, and the local client status as PENDING. A receiver cannot tell a value the sender never set from a deliberate one. The enums now provide neutral members, so I point each initializer at the neutral member: _eNone for the command, and the matching _eNone, _eGeneral, _eFailed or _eNoUpdate in the other classes. I leave the initializer on _eSubClientCmds rather than dropping it, even though eSubClientType relies on the zero value. That way the default is stated, and it does not depend on member order.

The summary on eSubClientCmds still names the old value, so I update it to say the property stays _eNone until a command is named. The UploadDataResponse doc comment needs the same fix. Code that compares against WEB_SVC_UKNOWNCMD, ACTIVE or DataPayloadError to detect "unset" probably needs a look. Serialized payloads may carry the enums numerically, so I should check whether the members' numeric values shifted. A test should construct each class and assert the default of every enum property, including that eSubClientCmds is _eNone.